On Linux under Mono, the staff list's identification photo does not appear when a person is selected, even though the photo file exists. The photo should load and show in the picture box on every platform, the same as it does on Windows.

In the selection handler, after inserisci3 fills CodiceTextBox, the code checks that the photo exists with IO.File.Exists on Form1.destinazione plus "\FotoIdentificativa\" plus the code and ".jpg". It then builds a Bitmap from that same backslash path. The existence check probably passes under Mono because MONO_IOMAP maps the backslashes. The Bitmap constructor, though, goes through GDI+, which opens the path exactly as given, so on Linux it looks for a file name with literal backslashes in it and fails.

I will build the Bitmap path from IO.Path.DirectorySeparatorChar and leave the File.Exists check as it is, since that call is already mapped. I also want a comment saying why the two paths differ, so nobody "unifies" them later. The other Bitmap loads and the Save calls in this form have the same problem and need the same treatment. A test should select a row whose photo exists and check that PictureBox2 is visible and shows an image.